The methods in UIManager that create and tear down 3D views in the UI use confusing local variable names. The new object is held in a local called `m_hisView3DObj`. The `m_` prefix makes it look like a class field, and "his" means nothing in these methods. The two cleanup loops call the same kind of object `temp`. A reader has to check each time whether state is shared across calls. I want these locals named plainly and consistently as the view objects they are. Behaviour must stay exactly the same.

There are three creation methods. The first returns a bool. The second and third return the GameObject, and the third also adds a `PolyPlane` component. Each one loads a prefab through `ResourcesManager.Instance.GetResources` and instantiates it under `gui_binding` with `NGUITools.AddChild`. It then sets the transform, puts the object and all its child transforms on layer 8, and, in the first two methods, walks the renderers. Finally it appends the object to `m_3DList` under its `uiType`, creating the list when the key is missing. `Close3DView` and the later cleanup loop walk `m_3DList[uiType]`, skip null entries, and call `Object.Destroy` on the rest.

The problem is naming, not logic. Each creation method calls its fresh instance `m_hisView3DObj`. In this class, fields use the `m_` prefix, as `m_3DList` does. So the local reads like a member, and someone skimming could assume the last created view is kept somewhere. It is not: the object lives only in the method's scope and in `m_3DList`, and the second and third methods also return it to the caller. The cleanup loops call the same thing `temp`, so one concept has two names in the same class.

I'll rename the local to `view` in all three creation methods, and rename the `temp` loop variables in both destroy loops to `view` as well. That makes the object read the same wherever it is created, registered or destroyed. The three creation methods are nearly identical, which suggests pulling the shared load, parent, layer and register steps into one helper. I'm not doing that here. The methods differ in small ways: `localRotation` assignment versus `Rotate`, the renderer pass, the added `PolyPlane`, and the return type. A merge would risk changing behaviour in a change meant only to clarify. Keeping this a rename means it can be reviewed by eye.

Nothing should change in behaviour. The Quaternion overload still assigns `localRotation`, and the Euler overloads still call `transform.Rotate(rotation)`. The existing comment explains that difference, and I'll keep it next to the call. The null checks on the `AddChild` result and on the component arrays keep the same early returns: false in the bool method, null in the others. `Close3DView` still keeps the key with an empty list, as its comment says. I'll leave that comment alone.

Before renaming I'll check one thing. Is there a real field called `m_hisView3DObj` elsewhere in the class that these locals currently shadow? If there is, something may read that field expecting these methods to set it. If so, I need to understand that before changing anything. Probably no such field exists, but it still needs a look. Otherwise, no other code depends on these names, because they are method locals.

For verification, the project must compile with no leftover references to the old names. An existing scene that opens and closes a 3D view should behave as before. Each opened view should sit on layer 8 with all its children and be registered under its `uiType`. Closing should destroy every non-null entry, and `Close3DView` should leave the key with an empty list. A quick check that the Euler overloads still rotate relative to the prefab's own rotation, not set an absolute one, would catch any slip around the `Rotate` call.